The nested interface used to decide whether two overlapping constraint layout nodes should be handled has an opaque name, HyBt. That makes the field, the setter and the overlap collector hard to read. Give it a name that says what it does, with no change in behaviour.

Right now the layout class keeps an overlapFilter field of type HyBt. A caller sets it through nXRS, and it is passed into the nested OverlapCollector, which stores it as its filter. The interface declares one method, GNTb, which takes two IConstraintLayoutNode values and returns a bool. That is clearly a predicate on pairs of nodes that are found to overlap. Nothing about the name HyBt says so. I'll rename the interface to IOverlapFilter, which matches the field name and the I-prefix convention that IGridCellFilter and ISizeAdjuster already use.

I'm keeping this to a type rename. GNTb and nXRS are also unclear, but renaming them would touch their callers, and that belongs in a separate step. The interface is internal and nested, so the edits cover its declaration, the overlapFilter field, the nXRS parameter, and OverlapCollector's field and constructor. Any other implementers or references elsewhere in the project still need checking and updating. Behaviour stays the same, so existing overlap-removal tests should pass unchanged. A compile is the main check.